This file has some local variable names that mislead the reader. One is `currentVersionVersion`, which holds the parsed app version that is stored as the last-run version. Another is `overrit`, which holds an override cast to the from/to override interface. These names make the surrounding logic harder to follow. They should be renamed to say what the values are, in line with the readability cleanup going on across the Android UI. Behaviour must stay exactly the same, including the version-parsing fallback and the rule about when the current override mode is shown.

Right now the method that records the last-run version reads the package's `VersionName`. It tries to parse it as a float three times: with the current culture, then with en-US, then with the invariant culture. If none of these succeed it falls back to 4f, and then it passes the result to `SettingsManager.Instance.SetLastRunAppVersion`. The variable that holds the result is called `currentVersionVersion`, and the doubled word reads like a typo. In the override-mode code, a `FromTo` override is cast with `as` into a variable named `overrit`. Its `From` is then checked against `DateTime.Now` so that a future override is not treated as current. The name `overrit` says nothing about what the variable holds.

I will rename them to `currentVersion` and `fromToOverride`. Each is a local in its own method, so every use (the three `out` arguments, the fallback assignment, the setter call, and the null/`From` check) changes together within that method's scope. No other code can depend on them, so this file needs nothing beyond these edits. I am not reshaping the logic while I am here. For example, I am not folding the three `TryParse` calls into a loop, and I am not replacing the `as` cast with a pattern match. Those changes would make this more than a rename and would need their own review. The same kind of cleanup is happening in neighbouring Android UI files, so this fits that effort.

This is a pure rename, so I expect no behaviour change, and the build is the main check. If there are tests, they should confirm two things. First, the stored last-run version equals the parsed `VersionName`, or 4f when parsing fails. Second, a `FromTo` override whose `From` is in the future still gives `OverrideMode.Normal`, while one that has already started gives the override's mode.